In the baby list, when a user picks a baby and then clicks a column header such as Birth Date to sort, the highlighted row no longer matches the baby the program is working on. After the re-sort the selection lands on some other row, while the session still holds the picked baby. Staff can then believe they are acting on one baby when the program is acting on another. After sorting, the highlight should stay on the picked baby, whatever column is sorted and in whichever direction.

The list form hosts a DataGridView inside its WPFContainer, bound to rows from a DataView, and SetSelectedBabyById sets the session's baby and highlights its row. Sorting the grid reorders the bound rows. Grid selection is probably tied to row position and not to the record, so after a header click the highlight sits on whatever row now occupies the old index, while MainForm.Session.Baby.Id still names the picked baby. The session and the grid end up disagreeing.

My fix is to handle the grid's sort completion, or the equivalent rebinding point, by finding the row whose bound DataRowView "id" equals the session baby's Id and selecting it again, scrolling it into view if needed. Another option the code suggests is to reset the session from whatever row is selected after the sort. I reject that because it silently switches the baby being acted on, which is the exact danger here. The session baby is the source of truth, and the grid has to follow it. Edge cases: no baby picked, where nothing should be selected; the picked baby filtered out of the visible rows, where I clear the selection rather than highlight a stranger; and selection-changed handlers, which must not fire and rewrite the session baby in the middle of re-selection. That last one probably calls for a guard flag.

The test has to exercise the real form. It needs MainForm's header and side panel initialised, since the list fills them, and a facility loaded. It inserts two babies with different birth dates and names, so the picked one does not keep its position when sorted ascending by birth_datetime. It picks one, sorts, pumps events, and asserts that the first selected row's "id" equals the session baby. It deletes both babies in a finally block so the shared test database stays clean.